Menu items can only be drawn into an explicit rectangle if the caller also passes an arrow color. Most callers just want the item's own arrow color, so they have to look it up and pass it in every time. Drawing into a given rectangle should work without naming an arrow color, and should use the item's own.

Right now DrawMenuItem has a form that takes a client rectangle plus hover, right-to-left, left-to-right text and the three hover colors. That form also requires an arrow color, and it hands everything to DrawMenuItemTextAndIcon. There is also a form without a rectangle that takes an arrow color and passes ClientRect through. No rectangle-taking form falls back to the item's ArrowColor property. Callers that draw into a custom rectangle, probably from other files in this change, would otherwise each repeat ArrowColor themselves.

I'll add a virtual overload with the same parameters as the rectangle form, minus the arrow color. It simply forwards ArrowColor to the full overload. Because it delegates, subclasses that override the full form still control the drawing. I'm not duplicating the body here, which would let the two paths drift apart. The parameter lists stay distinct, since Rectangle and bool differ in type, so overload resolution stays unambiguous. A test should check that the new overload draws the same as the full one called with ArrowColor, and that a subclass override of the full form is still reached through the new one.